In the role list, ticking the header "select all" box selects every role except the two built-in ones, whose boxes are disabled, and the header then falls back to the indeterminate state instead of showing checked. It should show checked, and the user list needs the same fix.

After select-all, the first two rows, the built-in roles, stay unselected and the other rows are selected. When a row's IsSelect changes, RefreshAllSeletctedState runs. It counts every row not pending removal when it decides whether all rows are selected. The disabled built-in rows are unselected, so that check fails, IsFalse is also false, and AreAllItemsSelected ends up null. I don't want select-all to tick the built-in rows to get around this. Their boxes are disabled, and the delete path skips IDs 1 and 2 anyway, so the checks would mean nothing. Instead, the "all selected" check should cover only the rows a user can actually tick. I plan to filter on the IsDefult flag, which probably marks those rows, though its name is unclear and I should confirm what it means.

The "none selected" check still looks at every visible row, so an empty or untouched list still shows false. The users view model needs the identical change. The test opens the roles view, sets the header to true, and runs SelectItemAllCheck. It then calls RefreshAllSeletctedState directly, the way a row change would. It pins the selection pattern false, false, true, true, true and expects both AreAllItemsSelected and AnyItemsSelected to be true.